The reflection helpers for invoking non-public methods and reading private fields live privately in one test class of the GestordeContenidos.Tests namespace. Other test classes in the same project need the same access to internals. They should reuse these helpers instead of copying them.

Right now `llamar` looks up a non-public instance method by name through reflection and invokes it with the given arguments. `campo<T>` reads a non-public instance field and casts it to T. Both are private static, so only their own test class can use them. Other test classes in the project probably want the same access. The alternatives are duplicating the code into each class, moving it into a separate shared helper class, or making the production members visible to tests. Duplication invites drift, and moving the helpers is more churn than needed right now.

Widening both to internal is the smallest step. Any class in the same test assembly can call them through this class's name, and nothing outside the assembly sees them. Their behaviour stays identical. Only BindingFlags.NonPublic | BindingFlags.Instance members are found, so a missing name still ends in a null reference rather than a clear message. The new callers in other test files still need to be written, and that's where the test coverage will come from.